The artifact-validation pass in SessionPlayer is hard to read. It walks the hero's equipped slot map, clears serials that point to missing artifacts, resizes gear slot lists, and moves unplaced owned artifacts into the backpack. Its locals have placeholder names such as hashSet, dictionary, keyValuePair2, num, num2, num3, artifact2 and keyValuePair3, so a reader can't tell which serial, artifact or count each one holds. Please give these variables names that say what they hold, with no change to behaviour, log output or the order of operations, so the routine is easier to review and maintain.

The method copies EquippedArtifacts[HeroMonster] into a new dictionary so the loop can survive UnequipArtifact and the later list reassignment. For each slot it checks every serial. A positive serial that resolves in Artifacts is recorded in a hash set, and the artifact gets its slot and positionInSlot. If the slot is not None and differs from artifact.Config.Slot, the artifact is unequipped. A positive serial with no artifact is logged and zeroed in place. Gear slots whose list length differs from ArtifactsSetup.SlotCount are then resized: extras past the count are unequipped, the list is padded with 0 or trimmed, and the list is written back. Last, any owned artifact missing from the hash set that fits the race is forced into the backpack.

The logic itself is fine. The problem is the names. Three generic numeric locals hold two different things: num and num2 are artifact serials, while num3 is a slot count. keyValuePair2 and keyValuePair3 iterate over unrelated collections. A reviewer has to trace every use to learn what each one is, and that is where misreadings creep in, for example mixing up the serial set with the artifact dictionary.

I'm keeping this to a pure rename. The hash set becomes placedSerials, the copied map becomes slotMap, the slot iteration variable becomes slotEntry, and the serial local becomes serial. In the resize loop, num2 and artifact2 become extraSerial and extraArtifact, which says they are the overflow items. num3 becomes slotCount and the final iteration variable becomes ownedEntry. I'm leaving list as it is because it already reads clearly next to slotEntry.Value. I'm not restructuring the code, for example by pulling the resize into a helper or computing SlotCount once per slot. Tempting as that is, it would blend a behaviour-sensitive change into a readability change. The resize check currently reads ArtifactsSetup.SlotCount several times, and I'll keep that as it is.

The renames have to be complete and consistent within the method. Every reference to keyValuePair2 must follow slotEntry, including the Key and Value uses inside the string.Concat log array and the write-back into EquippedArtifacts. None of the new names may shadow a field or another local. The outer loop already uses artifact, so the resize-loop artifact gets a distinct name, extraArtifact, although its scope does not overlap the outer one. The numbering of keyValuePair2 and keyValuePair3 suggests there is an earlier keyValuePair in the same method above this section. I need to make sure slotEntry and ownedEntry don't collide with anything declared there.

Log messages stay byte-for-byte the same: "UNEQUIP WRONG SLOT", "Removing missing artifact", "UNEQUIP RESIZE" and "RESIZE … from … to …". Calls to UnequipArtifact and MoveArtifactToBackpack keep their true arguments. The existing comments already describe the copy, the zeroing of missing serials, the resize and the forced backpack move, and they still read correctly with the new names. Since nothing else in the file or project refers to method locals, no other code needs to change.

For tests, this should be a no-op. A load-validation test on a hero fixture would pin that down. The fixture needs a wrong-slot artifact, a dangling serial, a slot list longer than its SlotCount, a list shorter than it, and an owned but unplaced artifact that fits the race. The test should check the final EquippedArtifacts lists and their lengths, the zeroed entry, each artifact's slot and positionInSlot, and the backpack contents. Those results should match before and after the rename.